The find window reaches its saved layout and search settings by casting the application object to WishCollectionView. Now that the application no longer derives from that class, the cast no longer matches. The window should read and write its preferences through the new application base, so its layout and search options still persist between sessions.

LoadPreferences and SavePreferences in FindForm both get the preference store the same way. They take AchieveApplication.getInstance(), cast it to WishCollectionView and call getPreferences(). AchieveApplication now derives from ModelApplication instead of WishCollectionView. That base keeps a static instance set in its constructor, exposes it through GetInstance(), and has a preferences field, so the cast no longer fits the type it is meant to match. The cleanest fix is to ask ModelApplication.GetInstance() for its Preferences directly. That ties the form to the base type rather than to the concrete application subclass or a getter that may be gone.

The rest of both methods stays as it is: the KEY_DEFAULT_FIND_LAYOUT lookup, the FormLayout construction and SetProperty. I assume ModelApplication exposes Preferences as a property wrapping that field; I need to confirm it does. GetInstance() returns null before any ModelApplication is constructed, so the form has to be opened only after the application exists, as today. Other forms probably use the same cast and need the same edit. A test should save a layout, reopen the find form, and check that the layout is restored.